When there is nothing left to undo or redo, calling Undo or Redo on the generic undo/redo wrapper still passes the provider's empty result through the converter, which fails or yields garbage. These calls should instead return the default object, so callers can detect an empty history.

Right now Undo and Redo in this generic class hand the current object to Provider.Undo or Provider.Redo after ConvertTo, and pass whatever comes back straight into ConvertFrom. When the history is exhausted the provider probably returns null for the BufferType, and ConvertFrom is then given null. Depending on the concrete converter, that either throws or builds a meaningless object. Either way the caller cannot tell "nothing to undo" apart from a real state.

I'll store the provider's result in a local and return default(ObjectType) when it is null, and only call ConvertFrom otherwise. I'm keeping this check in the wrapper rather than asking every ConvertFrom implementation to cope with null, so the rule lives in one place. For a value-type ObjectType, default is not null, so callers of that kind still need some other signal; that is worth noting. The provider still receives the converted current object before the check, as it does now. Tests should cover Undo and Redo on an empty history returning default without ConvertFrom being called, and a normal round trip still converting correctly.